The startup code clamps the command-line mode to the bare literals 1 and 4 before casting it to the application-mode enum. Nothing ties those numbers to the enum members they stand for. The bounds should be expressed in terms of the actual first and last modes. That way the intent is readable and stays correct if the enum's values are ever renumbered.

Right now appMode is computed as Math.Max(1, Math.Min(CmdOptions.Mode, 4)) and then cast to AppController.enumApplicationMode. The comment explains that an out-of-range option such as 0 or 9 becomes 1 or 4 rather than an undefined enum value. The range is hard-coded, though. Someone reading it has to know that 1 is INSPECTION and 4 is SUPERVISOR, and if the enum ever changes, the clamp silently drifts. I'll use (int)enumApplicationMode.INSPECTION and (int)enumApplicationMode.SUPERVISOR as the bounds and name them in the comment. Enum.IsDefined or a switch could work instead, but that would alter behavior for unknown values, not just clarify it. Keeping the clamp keeps the current results.

This assumes INSPECTION and SUPERVISOR really are the lowest and highest members and that the values in between are contiguous. I still need to check that in the enum declaration. A test should pin down that 0 maps to INSPECTION, 9 maps to SUPERVISOR, and each in-range value passes through unchanged. Nothing else depends on this. Alongside it I'm fixing a few region-label typos elsewhere.